The Chart class should go back to a plain, lighter contract, in step with the matching reductions in the grid, vector and FEM overlay classes. Today the constructor's doc promises a coordinate system spanning all overlays. AddOverlay rejects null itself. Render runs a preparation pass over every ZOverlay before drawing. Chart should only create the bitmap, keep the overlays and draw them, without this extra bookkeeping.

Right now Render builds a 32bpp ARGB bitmap and copies the source resolution. Before it locks the bits, it walks _overlays and calls PreRender on each one that casts to ZOverlay. AddOverlay throws ArgumentNullException for a null overlay, then appends it and registers it in the unsafe block. The constructor summary says the coordinate system spans the x and y ranges of the overlays. That promise probably belongs with the overlay and data changes being taken out elsewhere, so I drop it and keep the note about the white background.

I take out the ZOverlay pass entirely rather than keeping an empty hook. Every ZOverlay caller still needs a look to confirm it does not depend on Chart calling PreRender. With the guard gone, a null overlay is no longer rejected at the door. It is probably only caught later, in the native registration, so I have to check that callers never pass null. The related validation in the DFS header setter and AddStaticItem goes as well, and so do the data-owning overlay constructors and GetData. A test should pin down that Render still fills the background white, sizes the output to nWidth x nHeight, and carries over a positive source resolution.